When a vehicle's fuel tank runs dry, the refuel prompt coroutine is started again on every frame for as long as the tank stays empty, so prompts pile up. The prompt should start once when the tank hits empty and not repeat while it stays empty.

In the update path of FuelManager, fuelFillBar.value is set to the active player vehicle's fuelTank. Then, whenever that value is <= 0, EnableFuelFillingPrompt(0.1f) is started. Nothing remembers that the prompt was already started, so every frame at zero starts another coroutine. That is the cause. I could stop the coroutines already running, or have the coroutine guard itself. The smallest fix is to track the previous state: a tankEmpty bool on the manager. The prompt starts only when the value is <= 0 and tankEmpty is false. Then tankEmpty is set from the current value on every pass.

Because the flag follows the live value, refuelling above zero clears it, and the next time the tank runs dry the prompt fires again. That edge case has to keep working. The flag starts out false, so a vehicle that is already empty on the first frame still gets one prompt. Switching vehicles shares the flag across them, and I should probably check that case. A test should hold fuel at zero for several frames and assert the coroutine starts exactly once. It should then refill, drain again, and expect one more start.